The app's container cannot build the personal information, intercepts, documents and login properties handlers. Their back-end services are not registered either, so anything that asks for these handlers fails to resolve. All four should be resolvable from the container as single shared instances, wired to the existing UDB and login clients, so that screens and tests can use them.

The registration block already wires the Orbis pair: the UDB service and then its API handler, both singletons. The personal info, intercepts, documents and login properties handlers are missing from that list. Their UDB-side services (IUdbInterceptService, IUdbDocumentsService) and the ILoginPropertiesClient are missing too, so resolving any of these handlers fails. InterceptsApiHandler now takes its error, analytic, intercept and account services through its constructor, so the container has to be able to supply them. I'm following the Orbis pattern: each service registered as a singleton next to its handler. Singletons matter because PersonalInfoApiHandler caches what it fetches. A fresh instance per resolve would lose that cache.

The awkward one is LoginPropertiesClient. It needs a login manager, and the startup registers that under the UDB login interface, Jalvitor.Udb.Login.Client.Interfaces.ILoginManagerService. The client probably can't be auto-wired to it, so I'm using a factory that resolves that interface from _container, with a short comment saying why. Tests should pin down three things. Personal info is fetched once and again only when forced. The intercepts call does nothing until the deferred function runs, and then it hits the intercept path. A failure is reported to IErrorService and rethrown. The tests should resolve the handlers from AppContainer.Create() against a local listener.